Reference-data query caches for remarks, categories, thirds, breeds and similar lists are each declared with a different object scope: Session, Request, Instance, Service, PerSession, GlobalSingleton, ApplicationOnly. This is inconsistent. Shared read-mostly reference data should be cached once, at application scope, for everyone.

Today RepositoryRemarkDataProvider's static constructor builds its QueryCacheDescription with ObjectScope.Session. Each user session therefore keeps its own copy of the remark query results. Its siblings are just as uneven: RepositoryRemarksCategory also uses Session, Third uses Request, breeds and piglet mortality use Instance, culling causes use Service, cross breeds use PerSession, cities use GlobalSingleton, and views use ApplicationOnly. These are shared repository lists, so per-session or per-request caching wastes memory and reloads the same data. I want one scope, ObjectScope.Application, used everywhere.

The AreEqualsEvent handler stays as it is. Its job of deciding reuse becomes more important, though, because a cached entry is now reused across sessions. I still need to check whether any handler misses a filter field, or whether any query result depends on the user's context. I also need to confirm that ObjectScope.Application exists and behaves as expected. After switching, a few usings look unused and can go. A test should check that two sessions running an equal query share one cache entry, and that different parameters do not.